When a user saves or clears their room PIN and the call to the Vidyo portal fails (network error, service fault), the exception goes unhandled and the app can crash or leave the user with no feedback. Saving or removing the PIN should instead fail gracefully: the user should see a "保存密码失败！" notice and the screen should stay usable.

Right now the PIN handler calls service.removeRoomPIN when the user clears the PIN, and service.createRoomPIN followed by service.myAccount when they set one. Each call is made directly and then Interaction("LoadMyselfRoomList", "") reloads the room list. Nothing catches a failure from these web service calls, so any fault from the portal propagates out of the handler. The only feedback channel on this view is probably labelNotice, so that is where the failure message belongs.

I'll wrap each service call group in try/catch. On failure the handler sets labelNotice.Content to "保存密码失败！" and returns before reloading the room list. Reloading after a failed save would just issue another call that is likely to fail too. In the create path the myAccount call goes inside the same try, because a fault there is equally unhandled. I'll catch Exception broadly rather than specific SOAP fault types, since all that matters here is telling the user the save failed. The else branch is left as it is. A test should force each service call to throw, then check that the notice text is set and LoadMyselfRoomList is not triggered. On success the reload should still happen.